The lock-count and at-exit helpers in Module1 refer to their state through names that say nothing or say the wrong thing. A lock-object accessor and release routine are called bmk and bml. A counter named ExitCode actually tracks nested acquisitions. The managed on-exit list begin, end and size fields are bcb, bcf and bcc. Anyone reading or debugging startup and shutdown has to guess what these do. I want these members to carry names that match their role, so the code and its comments read correctly, with no change in behaviour.

Right now HasLockObject, EnterLock and ExitLock all fetch the lock object through bmk(). EnterLockCount creates that object the first time through with SetStoredValue(new object()) and resets ExitCode to 0, then adds 1 on every call. ExitLockCount takes 1 away and calls bml() when the count reaches 0. The comment above EnterLockCount talks about "ExitCode at 2" and "calls bml", which hides the fact that this value is a nesting count and not a process exit status. That is the real trap: ExitCode invites someone to treat it as a return code. Further down, the on-exit initializer allocates a 128-byte block. It stores its encoded pointer in bcb, copies bcb into bcf, and sets bcc to 32u. Those are plainly the list's begin pointer, end pointer and capacity.

I'm going with GetLockObject/FreeLockObject for the accessor and release routine and LockCount for the counter. For the list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, because they match the _initatexit_app_domain naming the comment already uses. I'm only renaming. Every read and write, the comparison with 0, the 128-byte allocation, the 32u size and the returned 1 all stay exactly as they are. I'll update the comment in the same edit so it refers to LockCount and FreeLockObject.

The renamed members are declared somewhere else in this partial class. Their declarations, and any other uses of them, probably still need the same renames, otherwise the build breaks. I'll look for other reads of ExitCode as well, in case one of them really means a process exit code. There's nothing new to test. Tests should just confirm that two EnterLockCount calls followed by two ExitLockCount calls still free the lock object only on the second exit.